In the vertical bar chart drawing loops, the local holding the screen position of the current category is named `groupUnitTest2`. The name reads like leftover test scaffolding and hides what the value is. It should be renamed to say what it holds, with no change in behavior.

Two loops in this file compute `groupUnit` the same way. Once `i > 1`, they convert category `i` at world y 0 to a screen point with `World2Screen`, then take the absolute X distance from category `i - 1`. One loop calls it through a `plot` variable and the other through a `Plot` member. In both, the intermediate point is stored in `groupUnitTest2`, which suggests a throwaway experiment rather than the screen position of the current category. I am renaming it to `categoryPoint` in both places so the two loops stay consistent and anyone reading the spacing math knows what the value is.

I considered folding the two calls into one expression or pulling the pair into a helper. I decided against both to keep this a pure rename. The `i > 1` condition, the `Math.Abs` difference and the later `CalculateVBarSpacing` calls stay exactly as they are. The local is scoped to the `if` block, so nothing else refers to it. No test is needed beyond confirming that bar spacing renders the same as before.